Passing "-?" to the artifact tool is handled by the command-line library's built-in help, so our own help handling never runs. Users get generic output instead of the tool's help text. "-?" should produce the tool's own help, both at top level and for a specific command.

Right now Main ends with CommandLineApplication.Execute<Program>(args). That call applies the library's default conventions, and those include a default help option. Because of it, "-?" is consumed by the library before it reaches the model. Program's ShouldShowHelp, or a command's own help option, never sees it. I can't just unregister the help option after the fact, because the static Execute builds and runs the app in one step. So I'll construct a CommandLineApplication<Program> myself inside a using block. Then I'll opt into only the conventions I rely on: attributes, remaining-args on the model, OnExecute, OnValidationError and constructor injection. I leave out the default help convention.

I need to check that nothing else relied on the other default conventions, such as version options or app name from the entry assembly. Commands probably have to declare their own "-?" help option, which is likely handled in the other files. Tests should show that "-?" alone triggers ShouldShowHelp, that "category command -?" shows that command's help, and that positional parsing and validation errors return the same exit codes as before.